The document-type enumeration has several names for the same kind of document. Production orders, for example, are spelled one way in one module and another way elsewhere, and the MPS plan has a long-form name. We want one agreed name per document type across the codebase, so that the duplicate spellings can go and readers stop wondering whether two names mean two different documents.

In this file, two switches branch on TipologiaDocumento. The first builds the note prefix: "Piano MPS " for an MPS and "Ordine Produzione " for a production order. The second picks the SELECT that returns the document number, date and row number: from PRDMPSTeste/PRDMPSRighe for an MPS, and from PRDDocTeste/PRDDocRighe for a production order. Both switches still use MasterProductionSchedule and OrdineDiProduzione. Other modules use OrdineAProduzione for what looks like the same document, which is the inconsistency I want to remove. I'll switch these labels to the consolidated names Mps and OrdineProduzione, as the other callers are doing. The note text and the SQL stay exactly as they are.

The thing to check is the numeric values. Stored TipoDocumento codes in the database, and comparisons such as TipoOrigine, have to resolve to the same member as before. If Mps or OrdineProduzione carries a different value from the name it replaces, these switches would quietly stop matching. I also need to make sure no switch ends up with two case labels that now resolve to the same value. The rest of the project still needs a search for any remaining uses of the old names. A test should pin down that an MPS and a production order each still produce the same note prefix and the same number, date and row lookup.